The evaluation screen refuses to save when the aim rating, the solution rating (when the barrier occurred) or the wellbeing rating is left at 0 stars, and shows a toast instead. The evaluation should save whatever the user entered, ratings or not, and go on to the feedback screen without blocking.

Today OnSave first calls IsComplete, which checks three things in order: an aim exists and _aimRatingBar is below 1, the barrier-met radio is checked and the planned barrier has a solution while _barrierSolutionRating is below 1, or _wellbeingRatingBar is below 1. The first failing check shows a long toast asking for that rating, and OnSave returns before WriteAimSatisfaction and the rest run. I could turn this into a confirm dialog or a softer warning. But the goal is that saving never blocks, so I am taking out the early return and deleting IsComplete entirely rather than leaving dead validation behind.

The edge case is that 0 stars now flows into the model through the existing write methods. Whatever reads those values later, such as the feedback view or stored statistics, probably needs a look to see how it handles 0. Toast may now be unused in this file. The evaluation UI test that expected the refusal message has to become a single run that rates, taps the action button and lands on TimeframeFeedback. It should also pin that a save without every rating is not refused.